The trade tests splice an extra entity into a test farm's user_entities.txt with their own inline file read and write. The farming tests do a similar job differently, rewriting the whole file from the start profile. Test setup should have one shared way to add an entity to a generated farm, so this logic isn't duplicated.

Right now the trade test setup, when given an entity, reads user_entities.txt from the player folder that Farm.MakeFarm returns. It trims trailing whitespace, drops the final character (the closing bracket), and writes the file back with a comma, the entity and a new "]". FarmingTests.NewFarm takes a whole entities string and overwrites the file. FlowerBushYieldsDiesCleared builds that string by reading the StartProfile resource and cutting at its last ']'. That is the same splice written a second way, against a different source file.

I'll move the splice into a static helper on Farm that takes the farm folder and the entity text. The trade setup then calls that helper and no longer needs System.IO. NewFarm changes to take a single entity and calls the same helper, so the flower bush test passes only the flower_bush object. The splice assumes the file ends in "]" and holds at least one entity already, which is fine for farms from MakeFarm. The existing trade tests should pass unchanged, and the flower bush test should pass with only its entity argument changed.